A salesman can open the sales pipeline edit page for a contact assigned to someone else and save changes to it. Only admins, managers and the assigned user should be able to view or update a contact's pipeline. This test should pin that behaviour down.

Today the edit page loads the contact straight from the ContactID in the query string, with no check on who it is assigned to. btnSave_ServerClick then calls UpdateSalesPipeline regardless. I am making the page treat a contact as missing when the signed-in user is not an admin, is not in a manager role, and is not its ASSIGN_TO_ID. That check has to happen both when the page first reads the ID and in LoadContactInfo. Save then returns 0 when there is no contact, so the page reuses the existing divError display and the "Can not update salespipeline !" message instead of adding a separate error path.

For the test I extend the existing scenario, after the assigned user has saved their steps. A Salesman() session opens the same ContactID. The test asserts that divError is shown, exactly as for ContactID=-1. It then sets txtNotes, clicks btnSave, and expects the failure message. Finally it checks that Steps(id) is still the earlier "2|t|f|||call back in May". That last check proves nothing was written, rather than only that an error was shown.